Several enums carry alias members that duplicate existing values under other spellings. Examples are OverlayAdorner.Option.Cover_Window and Parent_Window, and RegulatorVoltageID.REG_3_3V and Level_3P3V. The aliases confuse readers and hide which name is canonical. Callers should use the canonical names, and the redundant aliases should go away.

Right now this EEVB control's Create_Progress sets Overlay_Options to OverlayAdorner.Option.Cover_Window. Its design-time branch adds CommonEEVB1.RegulatorVoltageID.REG_3_3V. Both names are only aliases: Cover_Window equals Standard, and REG_3_3V equals V3P30. The aliases are being dropped from the enums, so once they are gone this file stops compiling unless it switches to Standard and V3P30. Behaviour does not change because the values are identical. I could keep the aliases, perhaps marked obsolete, but that only keeps the ambiguity alive.

Other callers need the same edit. The Controls overlay uses Parent_Window. The Si5332 IO uses Level_3P3V. The Si538x CEVB uses V3P3, and its Levels loop uses Min and Max. I should search the whole solution for every removed alias, including the ADC and MeasureMode ones. The FIXED_*_V names stay because the voltage table parses them by name. A successful build is the main test, plus a check that the design-time control still lists "3.3 V".